The tests in this file open a solution with the shared system temp directory as the solution root. Every test, in this file and elsewhere in the suite, therefore works in the same folder. Whatever one run leaves behind, or a parallel test writes, can affect another. Each test should open its solution in its own isolated temporary location, so results don't depend on ordering or on leftovers in the temp folder.

Both tooltip tests, SimpleTooltipCountsCoveredAndUncoveredStatements and UnitTestTooltipListsAtMostFiveStatementsAndItsTests, start the shell and call OpenSolution with Path.GetTempPath(). That is one directory shared by the whole machine. Any solution-level state the host writes under that root is shared between tests and between runs. Other test files open solutions the same way, and the runner may run them concurrently. That invites interference that is hard to reproduce. It gets worse as new solution-level tests arrive, for example coverage indicator and continuous testing tests that change settings and results.

The simplest fix is to give each OpenSolution call a fresh folder from Directory.CreateTempSubdirectory().FullName. It needs no new helper or fixture, and the tests don't rely on anything already being in the directory. I could build a unique path myself with Path.Combine and a GUID, but the framework call creates the folder atomically and reads clearly. The folders are not cleaned up afterwards, which I accept for now. The same substitution has to go into the other test files that open solutions against the temp root. The assertions stay unchanged.